In the money display code, the local holding the amount read from Global.GetMoneyByType is named `num`. This happens both where one slot refreshes for a matching type and where all slots are set from a list of types. The name does not say what the value is. Rename it to something descriptive so the formatting branches read clearly. On-screen behaviour must not change.

In both places the code reads the player's amount for a MoneyTypes value into a long called `num`. It then picks a format. BindMoney, green_diamond and QianNeng go through TMTools.GetMoneyNumText, and every other type prints the raw number via ToString. The result is written to TextValueList[i]. `num` says nothing about the value, which is the current balance of that currency. I'm renaming it to `balance` in both blocks, matching the nearby naming cleanup that turns generic `str` locals into names like `nestedMsg` and `argKey`.

This is a pure rename. Each block declares its own local, so there is no shadowing, and the type, the three-type condition and the text assignment stay as they are. I'm leaving the duplicated formatting rule alone. The existing comment warns that InitDefind applies the same rule and must change with it, and merging the two copies is a separate decision. No new test is needed beyond checking that it compiles. A quick look that each type still shows the same text is enough.